The base-part creator code refers to the message box's Yes/No button set and its No result by lowercase names, and it expects the critical-error HTML dialog to return the button the user pressed. The dialog class accepts neither of these today, so that code cannot build. The class should accept those names and have the error dialog return its result, without changing what existing callers see.

The dialog class already keeps several alias names in its MessageButtons and ResultID enums so that different callers can use their own naming. Examples are OK_Cancel for OKCancel, Discard for DontSave, and NONE/YES/NO. The base-part creator uses lowercase spellings, yes_no and no, which neither enum defines. Do_Show_Error_Html_Dialog is declared void: it stores the ResultID from Do_Show_Html_Dialog in a local and then drops it, so a caller cannot get that value back. I'll add yes_no = YesNo and no = No as aliases with comments, matching how the existing aliases are done. I'll also make the error dialog return the ResultID instead of throwing it away.

Aliasing in the enums is better than renaming calls in the base-part creator, because that is how the class already handles other callers' names. Aliases share the same underlying value, so switch statements and comparisons keep working. The one risk is that a switch listing both No and no would fail with a duplicate case, so that needs a check where it is used. Changing the return type from void to ResultID does not break existing callers that ignore the result. Callers reached by reflection or through delegate types expecting void still need a look. A test should check that the aliases equal YesNo and No, and that the error dialog returns the result from Do_Show_Html_Dialog.